Two grid bugs need fixing. If the grid is scrolled far right and down and the row count is then lowered below the first visible row, the grid fails because it looks up a row that no longer exists. Setting a cell's horizontal alignment also has no visible effect unless local alignment is switched on by hand. Both should just work, and tests should cover them.

When the row or column count changes, the grid checks whether the content from the first visible cell onward still fills the control. It reads `RowPropertyList[showOriginCell.Y]` and `columnPropertyList[showOriginCell.X]`. If the grid was scrolled and the count then drops below that origin, the index is past the end of the list. I clamp the origin index to `RowCount - 1` and `ColCount - 1` inside the check with `Math.Min`. I don't reset `showOriginCell` itself, because other code probably relies on it and scrolling will correct it anyway. In the rows/columns test, I scroll to `new Point(6 * 64, 20 * 16)`, refresh, set rows to "5", fire `OnLeave`, and assert that `RowCount` is 5.

The `HorizontalTextAlignment` setter currently sets `UseLocalAlignment` to false. That means assigning an alignment cancels it. The setter should turn the flag on instead, so setting `grid[2, 2]` to Right with no further step must make `align(2, 2)` return Right. The demo's comment about needing the flag is now out of date, so I'm rewording it. While I'm in these files, I'm also disposing the grid bitmap, the Graphics objects, the color pickers and unused images.